The RPC server's save operations need to use the persistence attached to the caller's session. A session opened without one should give a clear server-session error, not fail somewhere obscure. The model-management save endpoint should not be built for now.

Today `EnregistrerModelManagement` is a normal override like `EnregistrerProjectDictionnaire`. It runs its work in a try block and turns any exception into `RetourAvecErreur(ex, true, null).ToProto()`. I'm reworking the save paths around session persistence. On the callback handler I add an accessor that returns `_ServicePersistance` or throws an `InvalidOperationException` carrying `rs_ErreurSessionServeur`. The RPC methods here probably call it, and their existing catch blocks should turn that into an error reply. The model-management endpoint doesn't fit the new flow yet. I fence it with `#if HORS_BUILD` rather than delete it, so the body stays on hand for later. I still need to check whether the proto keeps that RPC. If it does, the base implementation probably answers clients with "unimplemented".

The signatures get easier to read with aliases for the product enum, the storage-type enum, a folder-path string and a file-or-folder boolean. Aliasing `string` and `bool` needs C# 12, so I must confirm the project's language version. Tests should check three things: the build succeeds without `HORS_BUILD` defined, the other save endpoints still return normal replies, and a session without persistence produces the session error.